The TestResult enumeration's member names are being changed to upper snake case. Pass becomes PASS, Fail becomes FAIL, NotExecuted becomes NOT_EXECUTED and Blank becomes BLANK. After that, the test execution files no longer compile. That includes this Qi v1.3.3 negotiation-phase check, which confirms that SRQ/rpr packets carry parameter 0x31. Every reference to the old member names across the QI and MPP test files needs to use the new ones. The verdicts each test produces must not change, so reports and downstream result handling stay the same.

This file sets test results in a few places. When capture is incomplete, the test case is marked NotExecuted and told to verify the setup. itest1 passes when at least one SRQ/rpr packet is logged and fails when none is. itest2 passes while each packet's parameter equals 49 (0x31), and fails at the first mismatch, which also returns early. Afterwards there is a comparison, itest2.TestResult == TestResult.Pass, that decides whether to record the "all SRQ/rpr with parameter as 0x31" observation. All of these refer to enum members that will no longer exist under their current names.

The fix is a pure rename of each reference: Pass to PASS, Fail to FAIL, NotExecuted to NOT_EXECUTED. I could keep the old names as aliases on the enum, or add a compatibility shim. That would leave two spellings for the same value and hide leftover uses. A straight rename lets the compiler find every stale site. I'm not touching logic, messages, the 49 comparison or the early return. Some of that logic has quirks of its own, but they belong to separate changes.

The comparison against PASS is the edge that matters. It must be renamed along with the assignments, or the build breaks. Since the old name won't exist, a missed site fails the build rather than silently comparing wrong. The other QI and MPP files need the same rename, including uses of BLANK in guards such as the authentication test's `!= BLANK` check. Comments that still say "NotExecuted" or "Blank" in prose don't affect compilation. Updating them is optional, though it probably helps readers. I should also search for places that persist or display enum names via ToString or serialization. The new member names would change those strings, and that might need a mapping so reports keep their wording.

For testing, I want a clean full build of the solution as the main check. Beyond that, a regression test for this check should pin three cases. All-0x31 packets must yield PASS with the summary observation. One non-0x31 packet must yield FAIL with its hex value in the message. No packets must make itest1 FAIL.